In the bill list, typing a bill number and pressing Enter opens whichever row comes first, not the bill with that number. The search also matches numbers that merely contain the typed text, such as an opening stock entry. The bill whose number exactly matches should be selected.

When the list reloads, the view model sets Index to -1, clears and refills Bills, and then sets Index to 0 whenever there are rows. That selection loads the chosen bill's history. The search is a contains match, so a typed sale number can also pull in an opening stock entry whose number holds it. If that entry comes first in the results, Enter opens the wrong document. I want to keep the substring search, because it is useful for browsing, and change only which row gets selected.

After the rebuild, I will look for the first row whose DocNo equals the trimmed Search ignoring case, and fall back to 0 with Math.Max when there is none. An empty list still gets -1. The -1-then-set order stays, so Selected is still null while rows are added. A test should create an item's opening stock and a sale, search for the sale's number, and check that both rows are listed, that Enter returns Open, and that Selected is the sale.